When a SQLite export hits an error partway through (for example, when the file isn't a real database), the error message box appears but the export still reports success. Callers and tests cannot tell that the export failed. The export should return false whenever an error is shown.

In the SQLite branch, an inner catch builds a function/file/line description from the stack trace. It writes that to the event log and shows a warning MessageBox. Then execution falls through, the SQLiteConnection is closed, and the method returns true no matter what. So a garbage file produces an error dialog and a success result at the same time. The caller is probably GetExportDataSet. I want the inner catch to record the failure by setting b to false and the method to return b instead of a literal true. I'm assuming b is declared earlier, holds true on the success path, and is not set false elsewhere on that path; that still needs a look. I'm not rethrowing, because the outer catch would show a second dialog.

The connection still gets closed before the return. A test should write a non-database file, call GetExportDataSet on another thread, close any open forms until the call finishes, and assert the result is false.